In the setup selection window's tree, running under Mono, clicking a node that is already selected starts renaming its label at once, and a double-click drops into label editing instead of just selecting. Renaming should start only from the menu's Rename, as it does on Windows.

The BeforeLabelEdit handler on the tree in frmSelectSetup exits if there is no node and cancels the edit for the root "~0". It then sets CancelEdit from chkReadOnly and EditUnlocked. On Windows the tree waits out a possible double-click before it starts an edit, but Mono's tree starts one as soon as the selected node is pressed. So any editable node goes into rename mode on an ordinary click or a double-click. I want a pointer press never to begin an edit, while the menu's Rename still can.

The check goes right after the root check. If Control.MouseButtons is anything other than None, I cancel and exit. An edit started from the menu probably arrives after the button is released, so it is not blocked. A test should confirm three things under Mono: a press on the selected node does not open editing, a double-click only selects, and Rename still edits when unlocked and not read-only.